History rows written when an object is changed get no sequence number of their own; only rows from runs do. In the history lists, change rows of the same second do not sort in the order they were written. Every history row should get one.

Right now Runner.Log gives each run row an InstanceId from SequenceNumber. That method is a locked counter that takes the larger of the last value plus one and the current UTC ticks, then packs the value into a Guid. Log also fills in Computer, LogEventCd and LogEvent. The change-logging code for generic data objects fills in Computer and the event fields itself, but it never sets InstanceId. Those rows probably carry a default Guid, so they lose their order within a second. I'm moving the counter and the shared fields into one static History.Write(hd, code, text) that both callers use. This is better than exposing SequenceNumber, because no writer can then forget to set it. The event text keeps the "code text" form it has today, and UserName and the other per-caller fields stay with the callers.

A test should write several rows from both paths within one tick. It should check that their InstanceIds strictly increase and that their LogEvent text matches the old format.

While I'm in here, Runner.Applied will take appName instead of OperationData and become internal. Then the dependency Applied can reuse it with empty step and job names. I still need to confirm that passing the application and machine name to ParameterGroups.Apply there does not change the dependency texts that users already rely on.